Copying catalogue elements and versions into a project has several small inconsistencies. In an empty element table, the first element copied into a project gets ID 0, while the other paths that add project elements start at 1. Project elements must start at 1. The copied element's price columns are not brought up to date before the element is saved again. Adding a VAPRKW row is wrongly rejected when another project already has the same KWID and type. Copying a version twice within the same second gives both copies the same name. All four should behave consistently and correctly.

The element copy routine sets ELE_ID to 0 when the KELEMENTE table is empty, and to max plus one otherwise. Its own comment notes that DuplicateIntoProject and AddElement start at 1. Project elements must start from ID 1, so the empty-table case becomes 1 and the comment changes to match. I keep the max-plus-one branch. In a non-empty table it still depends on whatever IDs are already there. Right after the positions are duplicated, the routine copies ELE_TB_UPDATE from the source row and saves the element a second time. The price columns are not recalculated at that point. I call UpdatePriceColumns(newElement, connection) just before that second save, so the stored prices reflect the duplicated positions. I should check that UpdatePriceColumns does not itself save the row or touch ELE_TB_UPDATE in a way that clashes with the value just set.

AddVAPRKWRow returns null if any in-memory VAPRKW row has the same KWID and ART. The check ignores the project. The DataSet can hold rows for several projects, so a KWID used in one project blocks it in another. I narrow the predicate to PROJNR and AVANR of the parent VAPRRow. A duplicate within the same project still returns null as before. One thing needs a look: later the ID is cut to the column length. A long id could match an existing truncated KWID without being caught, but that was equally true before and is outside this task.

For version copies, KEVERSION is DateTime.Now formatted with "s". Two copies in one second collide. I could add a counter suffix or use finer precision. Keeping the sortable timestamp format is less surprising for anything that sorts or parses the name. So I loop, adding a second while a KEVERSION row with that name already exists for the same PROJNR and AVANR. Two limits apply here. The check only sees rows loaded in the DataSet, not the database. The resulting name may also lie slightly in the future.

Tests should pin down four things. The first element copied into an empty table gets ELE_ID 1. The price columns are set on the saved copy. The same KWID and type can be added to two different projects but not twice to one. Copying a version twice quickly into the same project gives two distinct names one second apart.